Several collision checks between bullets, enemies and shields miss or mishandle things. When a player bullet meets an enemy bullet, the wrong enemy bullet can disappear and the one that was hit can survive, depending on list order. The first bullet in the list is skipped when looking for the latest player shot. The last shield block and the last enemy are never checked against each other. A shielded player hit by an enemy bullet loses the shield flag only. Every bullet, enemy and shield block should be checked, and the right things should be removed or updated.

The search for the latest player bullet walks down while `i > 0`, so index 0 is never looked at. A player bullet at the head of the list is missed. The shield-versus-enemy loops stop at `Count-1`, so the last shield and the last enemy never meet. I change these bounds to `>= 0` and `< Count`. When an enemy bullet hits a shielded player, the code only sets `bSheild = false`. Calling `pPlayer.LooseSheild()` probably also restores the player's normal look, which a plain flag write skips, so the player's state stays in one place.

The bullet-versus-bullet case is the real bug. After removing `lBullet[j]`, the code walks `k` down from `i` and removes the first "Enemy" bullet it finds. It stops at `k > 0`, and it runs after a removal that may already have shifted `i`. So it can remove a different enemy bullet, or skip index 0 entirely. I don't want another scan. The two bullets that touched are known: `j` and `i`. After removing `j`, `i` moves down one place if `j < i`. Then I remove `i`, step `i` back, and break out of the inner loop, because that enemy bullet is gone and nothing should be tested against it.

Both list orders matter here. Tests should add a player bullet and an overlapping enemy bullet in each order and expect the list to end up empty. A second test puts a player bullet at the head of the list and checks that it is the one found. A third places an enemy on a shield block when there is only one of each, and expects the enemy to explode and the shield to lose a point. The shielded-hit test should also check that the player's texture returns to normal.